Several methods in this form that read from the SQL database cast values that already have the right type. Each one writes an explicit (SqlCommand) cast around conn.CreateCommand() and an explicit (SqlDataReader) cast around cmd.ExecuteReader(). The casts add clutter to code that is already dense, and they suggest a type conversion is happening when none is. I would like these redundant casts gone from the film search, the startup load of the version check and lookup lists, and the film detail display. Behaviour must stay exactly the same.

In each of these data-access blocks the code opens a connection, gets a command through conn.CreateCommand(), and runs it with cmd.ExecuteReader(). Both results are wrapped in explicit casts, (SqlCommand) and (SqlDataReader). The variables are already declared as SqlCommand and SqlDataReader. Since conn is probably a SqlConnection, CreateCommand() returns a SqlCommand and ExecuteReader() on a SqlCommand returns a SqlDataReader, so the casts do nothing. They are probably left over from code that once went through the generic IDbConnection/IDbCommand interfaces. I still need to check that conn really is typed as SqlConnection in each scope, and not IDbConnection or DbConnection. If it were, dropping the cast would not compile, so the compiler will catch that case.

The fix is to delete the casts and leave everything else alone. The code hints at a larger refactor: wrapping readers in using blocks, or moving to parameterized queries instead of string.Format with AidFilm. Both are worth doing, but they change behaviour or resource handling, and this pass should only remove noise. I also keep the separate SqlDataReader Reader = null declaration followed by assignment in the detail method. Merging the two lines is purely cosmetic and would only widen the change.

The spots to cover are the film search loop that fills FtbFilms, and the startup method that reads the version from t_param and then fills cbCollections and cbCategories. That method reuses one cmd and reassigns Reader, and each reader is closed before the next ExecuteReader. That pattern has to stay. The last spot is the detail method that loads the t_film row and then the t_image thumbnail. Each Reader assignment should lose its cast the same way, so none is left behind. Part of the collections query in the startup method is not in view, so I should confirm it has no other casts nearby.

Nothing changes at runtime, so the compiler is the main check. A clean build shows the static types line up. A quick manual run is still worth doing: the version check, the two combo boxes filling with the empty "no filter" entry at index 0, a search, and opening a film with a thumbnail. That confirms the same data appears as before.